Two file-loading bugs need fixing. A MIDI stack name that contains "]", such as "Intro]", does not read back correctly from a saved session. A legacy session file that is empty or too short crashes on load. Both should be handled: the name should round-trip unchanged, and a bad legacy file should show a message.

GetDataFromFile finds a section by splitting each line at a ']' and comparing the part before it with the section name. It currently splits at line.LastIndexOf(']'). A section line like the MIDI stack name one has its data after the bracket, so a user-typed ']' in that data makes the prefix wrong and the section is not found. The section tag comes first and never contains ']', so IndexOf(']') gives the right boundary. The incoming-message parser elsewhere has the same fault with Split(']')[1], which drops everything after a second bracket. It should take the substring after the first ']'. A test should save the name "Intro]" and assert it reads back unchanged from midiStackNameSECTIONNAME.

In the legacy load path, AllData[0].Substring(0, 3840) runs without any length check. The later parsing probably reads further into the line, so I guard on AllData being empty or AllData[0].Length < 4736. In that case I show "The session could not be loaded" and break, instead of letting an exception escape.